C1Label has no test showing that it displays its formatted value. When a decimal is set with FixedPoint formatting and the invariant culture, the label's text and painted output should show the formatted number. When the value is null, it should show NullText. Nothing checks that behaviour today.

The test class already renders controls and counts dark pixels in the bitmap with CountPixels, always inside a LicenseState using block. So I can follow that same pattern for C1Label. I set a fixed size, FormatType.FixedPoint, DataType decimal, and the invariant culture so the expected string does not change with the machine locale. I host the label on a shown Form, then assign 1234.5m and expect Text to be "1234.50". After that I set NullText to "(none)" and the value to null, and expect Text to equal "(none)". I also require more than 10 dark pixels, so the text is actually drawn and not just stored. The order matters here: NullText is set before the null value, so I am checking two transitions (to the formatted number, then to null) and not a NullText change on a label that is already null.

The theme provider for C1Label now sits in the C1.Win.Input namespace and imports the Styles namespace. This probably affects how the test code resolves names, but I still need to look at whether the test file needs its usings changed.